The level-unlocking code in LevelsRegister has several local variable names that say the wrong thing, and that makes the logic hard to follow. One list holds active seasonal events but is named as if it held level groups. The index taken in GetNextLevel is the current level's position, not the next one. One list of always-unlocked groups is called "free" and carries a comment warning readers not to trust the name. I want these locals to say what they hold, so that later changes to unlock and purchase logic are less error-prone. Behaviour must not change.

The method that builds the per-category level lists reads SeasonalEventsRegister.Instance.ActiveEvents[groupCategory] into a local called activeEventLevelGroups. It then walks each element's LevelGroups, adds every group to the result, and stamps each level with its owning LevelGroup before adding it to the flat levels list. The elements are events, not level groups, so the expression activeEventLevelGroups[j].LevelGroups[l] reads as "the groups of a group." Renaming the local to activeEvents makes that nesting read correctly: an event has groups, and a group has levels.

In GetNextLevel, the value from levels.IndexOf(CurrentLevel) is stored as nextIndex, and the loop starts at nextIndex + 1. The value is the current level's index, and the loop adds one to move past it. The old name suggests the +1 is an off-by-one skip. Calling it currentIndex makes the start of the search obvious and leaves the bounds exactly as they are. The -1 case is also unchanged: if CurrentLevel is not in the list, the loop still starts at 0.

Further down, allFreeLevelGroups is built from AllLevelGroups() filtered to CurrentGroupCategory and g.AwaysUnlocked. The comment above it admits the name is misleading. "Free" could be confused with not purchased or not yet unlocked, and that matters in code that also checks UnlockedGroups and purchase state. I'll rename it alwaysUnlockedGroups, reduce the comment to a plain statement of what the list holds, and update both places it is used. Those are the userWonFreeLevelGroup check and the SelectMany over AggregatedLevels that feeds allLevelsInAlwaysUnlockedGroups.

I'm deliberately leaving some names alone. The property AwaysUnlocked is misspelled, but it is a member of the level group type and is probably used or serialized elsewhere, so renaming it is a wider change than this cleanup. userWonFreeLevelGroup also keeps its name for now; its expression stays the same apart from the renamed list. Every change here is to a local variable, so nothing outside the file needs touching. I should still check that no other local in these methods already uses one of the new names, which would cause a shadowing compile error.

There are no behavioural edge cases to consider beyond confirming that each rename is complete: every occurrence of the old identifier is replaced inside its scope and none is left dangling. The nested loops over activeEvents keep their exact index expressions, and the LevelGroup back-reference assignment stays identical.

For tests, what should stay fixed is the existing behaviour. The levels list for a category with active seasonal events should contain those events' levels, each pointing back to its owning group. GetNextLevel should return the first eligible level after the current one. Winning any always-unlocked group in the category should still count as having won when the current group is always unlocked. If such tests already exist they should pass untouched. If not, a small test for each of these three paths, run before and after the rename, is worth adding.